When a mission ends, nothing shows the player which mission they finished, what its objectives were or which stars they earned. The mission complete panel should show the mission's title, its three objective descriptions and one star per objective, lit only if that star was kept. The "next" button should appear only when there is a mission to go on to. Bonus star deadlines are currently hard-coded per scene and should come from the mission catalogue. Components should also work when created in code, without someone first filling in their events by hand.

The mission tests build every component the way the scene would, but they also have to create each UnityEvent themselves. Setup code assigns new events to MissionStart, MissionComplete, OnObjectiveInitialize, OnObjectiveStateChanged, QuestInformationComplete, ModifierFailed, BonusFailed, OnCollision and OnDeactivateStar before it can add any listeners. It even builds the objective lists. That suggests the components leave these fields null unless the inspector fills them in, so anything created in code throws on its first AddListener. The timer tests have the same problem with OnTimerStateChanged. I plan to have the components initialise their own events and lists, and then remove all of that setup from the tests. If a test still runs after the setup is gone, that proves the component works straight from AddComponent.

The bonus star times come from the same kind of hand wiring. MakeBonus passes 30, 60 and 90 seconds directly to the objective. What is wanted is for the current mission to decide them. So the bonus test selects "Bonus 1" through MissionInfoHandler.SetCurrentMission and adds a BonusDataSetter next to the objective, which reads the times from the catalogue. With that catalogue entry, a tick at 59.9 still validates, the ticks at 90 and 95 take away stars 1 and 2 exactly once, and only the first star is left. The old MakeBonus helper stays for the tests that still want explicit conditions, minus its manual event creation.

Reading from the catalogue means the tests now depend on static state: the ResourceDatabase contents, the SaveSystem and the current mission in MissionInfoHandler. xUnit creates a new class instance for each test, so I reset that state in the constructor. It clears every static field on those three types that is neither a const nor readonly, setting value types to their default and everything else to null, and then calls ResourceDatabase.Init() so the catalogue is loaded fresh. I chose reflection over adding Reset methods to the game classes. That way no test-only API goes into production code, and a static field added later is cleared automatically. Readonly statics are skipped because they cannot be written safely. If one of them ever holds per-run state, it will need a look.

For the panel itself, the manager helper now carries the pieces the real scene puts on the mission object: StarManager, StarRewardBinder, HudEvents and a MissionDataCollector. The collector is hooked to MissionComplete and gathers the result, and HudEvents' OnShowMissionCompleteScreen passes it on to the panel's Show. The panel is built with plain Text, Image and Button objects and starts hidden.

The end-to-end test plays "Mission 1". It completes quest info, fails one star through StarFailedNonBoolGate(2) and completes the only objective. It then checks that the panel is visible, that the title and the first and third descriptions match the catalogue text, that the stars read lit, dark, lit, and that the next button is visible. These assertions pin down the path from manager to screen, not just the screen's own drawing.

A separate test feeds the screen directly. A MissionComplete for "Mission 3" must hide the next button. So must one for "Mission 1" whose fifth argument, probably the following mission, is null. This fixes the rule that the button depends on whether there is a next mission, not on the mission's name. It also checks that Show can be called again on the same panel and updates the button correctly the second time.